The login screen opens and shows the right account panel, but almost none of its buttons do anything. Start, login and register on the test panel, guest play, QQ and Weixin, the zone list and its arrows, the language arrows, the info and notice toggles, closing the message box and quit are all unanswered. Once an account is logged in, the screen also never moves on to choosing a zone. Every button should work. A typed or guest login should go through, a picked zone should appear in the zone entry, and a language change should be kept.

Right now LoginWindow only shows itself: it opens the window and calls ShowUI on the login action for the current actionIndex. Its zone-less Do() just makes ZoneListObj active. Nothing registers handlers for LoginBhvr's GroupKey messages, so clicks reach the behaviour and stop there. Nothing listens to the session either, so actionIndex never moves from the account stage to the zone stage. The language selector is also never set to the saved language when the window shows.

The fix belongs in the window's two hooks. In AddBehaviour I register every GroupKey the prefab sends, each but Quit to a small private handler. OnNewBtnClick and OnOtherAccount share the handler that opens the test panel empty through OnPopulateView(ViewNoAccount). QQ and Weixin share one handler that calls CommonSDKCaller.Relogin, and Quit maps straight to Application.Quit. In Init I subscribe to SessionService's ZoneListChanged. The first zone list that arrives after a login has started, meaning actionIndex is 0 and isLoginStarted is set, moves the screen to stage 1 and shows that stage. If the zone panel is open at that moment, it is redrawn. I prefer this to polling the account state from the start button, because the server's reply is what proves the login worked.

Login and register both read the test panel. A single helper builds a self-system UserAccount from NameInput and PasswordInput and closes the panel. It returns null when the name is empty, and in that case nothing is sent and the panel stays open. Register calls Do(account) and then sets LoginMode to NormalRegister, so I still need to check that Do does not read the mode synchronously. Guest play reuses the stored guest account if there is one, and otherwise sends a fresh account marked IsGuest for the server to register. Delete drops the first stored account, the last-used one the entry shows, only when the list is not empty, and then redraws the current stage.

Zone picking needs a way back from the list. OnZoneSelected stores SelectedZone, fills ZoneNumber, ZoneName and ZoneState, and closes the list. The state text lives in a public static ZoneStateText: full and invalid (maintenance) map to their static strings, and open zones get an empty string. Making it static lets the list items reuse it. The old zone-less Do() now goes through the same open path as the choice button, so the zone panel gets filled and not just activated. The language arrows step the selector and call ConfigData.SaveData so the choice persists.

Other files have to change alongside this. ChooseZoneFrame needs a SelectZone that forwards to the window, and the list needs a ChooseZoneItem that fills its labels and calls SelectZone when clicked. AccountDialogDevTest needs the two inputs, the view constants, and an OnPopulateView that fills the inputs from currentAccount or clears them. Character creation also has to answer the server, so its window gets matching registrations.

A test should boot to the login window with no server running and send clicks through MessageRespond. With no stored account, start should open the test panel and clear any leftover name. Typing a name and password and clicking login should leave that account first in the stored account file, which Do probably writes, and the message box should then appear because no server answers.